The compare-context tests only check that a query using a diff method such as WasAdded() reports RelyOnCompareContext as true. A plain query compiled against the same compare context should report false, because callers use this flag to decide whether a baseline is needed at all.

The existing test compiles "from m in Methods where m.WasAdded() select m" against s_Context.Value and asserts three things: RelyOnCompareContext is true, CompareContextOnWhichToExecute is that same context, and the executed result lists the two added methods. Nothing stops the flag from simply mirroring "compiled with a compare context". A compiler that sets it that way would pass this test and still mislead callers into asking for a baseline they do not need. So I want the negative case checked in the same context.

I'll add a single assertion inside this test instead of a new fact. It reuses s_Context.Value, so both cases are compiled against the identical compare context and only the query text differs. The query, "from t in Application.Types where t.NbMethods > 2 select t", uses only a current-snapshot metric and no diff method, and it should compile successfully. That pins down that the flag comes from what the query uses, not from the context passed in. The other test additions elsewhere are separate coverage and don't change this one.